The XCP device layer no longer builds against the reworked XCP protocol and configuration types. The resource flags, the block-mode support setting, the length field in the fault-memory response and the A2L module parameters have all changed shape, and the device class still uses the old forms. It needs to compile again. Page-support detection, slave and master block-mode negotiation, fault-memory reading and the EPK-based identification check must all behave as they do now. Until this is fixed, nothing that depends on the device layer can be built or shipped.

The device class reads several values from the protocol layer. `HasPageSupport` masks `mConnect.Resource` with `XCPResource.CAL_PAG`. `GetBlockModes` tests `config.BlockMode.Support` against `TransferModes.SBM` and `TransferModes.MBM` to decide whether to request slave or master block mode. The fault-memory routine assigns `response.DataLen` straight into the int `faultCnt`. The identification check reads `ModPar?.Epk`. All of these were written against the older type definitions, and those definitions have since moved or changed.

The resource flags probably now live as `XCP.ResourceType`, so the page-support mask uses `XCP.ResourceType.CAL_PAG`. Block-mode support now appears to be expressed by `XCPConfiguration.BMType`, and `Slave` and `Master` replace SBM and MBM one for one. The checks stay as bitwise ANDs compared with zero, so the negotiation logic does not change. I am not adding an alias or shim for the old enum names. That would only keep two vocabularies alive for the same flags.

`DataLen` is probably an unsigned or wider type now, so I cast it to int explicitly. Fault counts are small, so I don't expect truncation in practice. Still, the cast quietly accepts any value, so I want to confirm the field's real range. For `ModPar`, I am dropping the null-conditional. It most likely became a value type or is now guaranteed non-null, and a null-conditional would not compile or would mean nothing. I need to check that `GetA2LModule()` never hands back a module whose `ModPar` is missing. If it can, this line would throw where it used to just return true. Note that `mDevice?.` stays, so a null device still ends up in `IsNullOrEmpty` and returns true.

Any other callers of the old enums, in other device classes or in tests, need the same renames. Tests should pin down four things. A connect response with and without `CAL_PAG` should toggle `HasPageSupport`. Configurations with only Slave, only Master, both, or neither should produce the expected `BlockMode.Mode`. A fault-memory response with `DataLen` of zero should hit the empty-buffer path. A module with an empty EPK should skip the ID request.